After the JX U skill's bullet is destroyed, the camera stays sluggish or jittery in its horizontal follow. The skill drops horizontal follow smoothness very low so the camera can keep up with the fast bullet, but it never puts it back. Once the skill ends, the camera should follow the champion with the smoothness it had before the skill was used.

Today Active saves the first camera target's TargetTransform and its TargetOffset.x, then sets ProCamera2D.Instance.HorizontalFollowSmoothness to 0.01f so the camera tracks the bullet. When the bullet is destroyed, the destroy handler shakes the camera and restores the target and the x offset. Smoothness is not restored, so the 0.01 value stays after the skill. Every later horizontal follow then behaves like bullet tracking.

I'll use the pattern the class already has: a field that saves the smoothness in Active next to the other saved values, and a restore in the destroy handler next to the target and offset restore. Saving the live value is better than restoring a hardcoded default, because other code or scene settings might change the smoothness. One case to check is the skill running again before the first bullet dies, which would save 0.01 as the "original". That risk also applies to the saved target and offset. A test should check that after the bullet is destroyed, HorizontalFollowSmoothness equals its value before activation, along with the target and offset.